In the driver installer's advanced printer page, renaming a printer, opening its properties and deleting it each repeat the same sequence: open the printer, make one call on its handle, capture the Win32 error, close the handle, and show the error if the call failed. The rename and properties handlers carry their own copies of this sequence, while deletion already goes through a shared helper. The copies can drift apart in how they capture errors or close handles. All three operations should share one open/call/close/report path. What the user sees, including the error messages, should not change.

Right now UI_DeletePrinter opens the named printer through UI_OpenPrinter and calls Module1.DeletePrinter on the handle. It reads Marshal.GetLastWin32Error straight after that call and before Module1.ClosePrinter, closes the handle, and on failure passes the saved error to UI_ShowWin32Error. It returns the result, which the driver-removal loop relies on to decide whether every printer using the driver was deleted. UI_Adv_PrinterNameChangeButton_Handler and UI_Adv_PrinterConfigButton_Handler do the same thing by hand, one around SetPrinterW at level 2 and the other around PrinterProperties. Apart from the middle call, the three bodies are the same.

Getting the order right is the reason to share this code. The last error has to be read before ClosePrinter, because the close can overwrite it, and the handle has to be closed on every path. Writing that sequence three times means a future edit can fix one copy and miss the others. So I will generalise the existing helper rather than add a second one. It becomes UI_PrinterCall, which takes the printer name and a Func<IntPtr, bool> to run on the open handle. The body stays the same except that it calls the delegate where it used to call DeletePrinter. I considered a single helper with a switch over operation kinds, but that pushes operation-specific arguments such as the PRINTER_INFO_2 struct and the owner window into the helper. A delegate keeps those in the caller.

Deletion can pass Module1.DeletePrinter directly as a method group, probably because its signature is one IntPtr returning bool. That is worth checking against its declaration. Rename needs a lambda, because SetPrinterW takes the struct by ref. A lambda cannot capture a ref parameter, but `printer` is a local copy taken from UI_ReadInfoData, so capturing it is allowed. I will set pPrinterName inside the lambda, which happens only after the open succeeds. In the current code the assignment also sits inside the open-succeeded branch, so this is fine. The properties lambda captures the form's Handle for PrinterProperties. The rename handler no longer needs its own IntPtr local and ignores the helper's return value, as before.

Both call sites in the delete path need updating: the driver-removal loop and the advanced delete button handler. Each should pass Module1.DeletePrinter. The loop's `deleted` logic must still receive false when either the open or the delete fails. The helper returns ret, which starts false and is set only inside the open branch, so that holds.

Tests should confirm three things for each operation. A failing call shows the Win32 error from that call, not one left behind by ClosePrinter. The handle is closed whether the call succeeds or fails. When opening fails, the call is never made and false is returned. For rename in particular, a test should check that the new name reaches SetPrinterW.